The license form helpers no longer build. They call into the shared public helpers under a namespace name that has been retired; those helpers now live under a new namespace. Query-string parsing, joining the customer-number parts and registering the alert startup script must keep working exactly as before. The form's enumerations also need to cover one more calling context and two more outcomes that the licensing flow now reports: a license extended without a trial being created, and a changed response status code. Existing values must keep their meaning.

This class, HelpersLicenseForm, leans on the shared public helpers in three places. The request constructor calls Data.QueryStringToObject twice: once on the raw Url.Query to get the Cloud Request, and once on the data string after semicolons are replaced by ampersands, to get the Licenscing parameters. The customer-number code calls Common.ArrayToString to join the non-bracketed parts with "-". The alert code calls Scripts.RegStartupScript under the key "key_js_license_ShowMessage". All of these are qualified with HelpersTerziusPublic. The helpers are now declared in a namespace called HelpersObnorelPublic, so those references no longer resolve.

I'm only requalifying the calls to HelpersObnorelPublic. I'm not adding an Imports and dropping the prefix, because the rest of the file uses fully qualified names, and a bare Data or Common could collide with other namespaces. The arguments stay as they are, including the "&" separator and the script key. Nothing here should change what gets parsed or emitted. It's worth a look whether the new Data.QueryStringToObject treats the separator and empty values the same way the old one did. The Enum.TryParse guard after the first parse depends on request.requ, so a change there would show up.

The enums need new members. The first enum (NotSet, TfrmSettingsEditor, TfrmLicenseSplash) gets Dalmetro as another calling context. The enum holding CloseWindow, TerminatePhone and ImportLicense gets ExtendedWithoutCreateTrial and ResponseStatusCodeChanged. I'm appending them at the end, not inserting them, so the implicit ordinals of existing members stay the same. That matters if these values are stored, compared as integers or passed around as numbers anywhere. Any Select Case over these enums probably needs a look to decide how the new members are handled, since a missing branch would just fall through silently.

Other files that still say HelpersTerziusPublic will need the same requalification; a project-wide search should find them. A test should confirm the project compiles. It should parse a sample query, including a semicolon-delimited data string, and check that Request and Licenscing come out with the same fields as before. It should check the customer number joins with "-" while skipping "[" entries. Finally, it should assert that the existing enum members keep their numeric values.